The reward card handles bonus rewards wrongly. The upgrade highlight checks progress from before the reward, so a reward that crosses the level threshold shows no upgrade. The slider then adds the skin count to a bonus's progress. Also, a skin at 9 copies never moves to 10/10. Cards should show the real progress after the reward.

Right now the card calls ActivateUpgrade only when startBonus already meets settings.levelUpRef[currLevelItem - 1]. That means progress from before the reward decides the highlight, and a reward that pushes the level over its threshold gets no highlight. In the delayed slider step, any slider value below 9 gets skinsQuantity added and is capped at 10. This happens even when the card is a bonus boost card, so a seagull card's slider moves by the wrong amount and is clipped to the skin maximum. A skin sitting at 9 is skipped entirely, so it never reaches 10/10.

The fix is to check the threshold against endBonus. In the slider step I branch first on bonusBoostCard.activeSelf: a bonus slider is set to endBonus and its text reads endBonus over slider.maxValue, with no cap, so 7 of 6 reads "7/6". Skins move when they are below 10, so 9 plus 1 becomes 10/10. A test should cover two cases: a level-5 seagull card going from 3 to 7 of 6 shows the upgrade and "7/6", and a skin at 9 shows "10/10".